The project duplicator no longer compiles against the current estimate data model. The estimate data object now exposes its project document only through EstimateDoc, but the duplication code still reads the new project's profile code, project code, GUID and videos through the older Estimate member. Fix the duplicator so it builds again and keeps working as it does now: attachments are copied to the new project, queued attachment tasks (including videos, which get fresh storage names) move to the new project, and the new project's GUID is returned to the caller.

Today the duplicator reaches the new estimate's document through newEstData.Estimate. It uses it for the GUID passed to CopyAttachments and returned from the duplication entry point. It uses it for the profile code, project code and GUID that build the EstimateKeyPlus on the queue task builder. It also uses it for the Videos collection that is searched by S3FileName when carrying queued attachment tasks over. The EstData type this code is built against no longer offers that member. Other code around it, such as Xm8EstimateOperations and the EDPL-based properties in Shared.Xm8Operations, already goes through EstimateDoc, so the document is plainly meant to be reached that way.

The fix is to point every one of those reads at EstimateDoc and change nothing else. I could add an Estimate alias on EstData to keep this file as it is, but that would leave two names for the same document. The rest of the codebase has settled on EstimateDoc, so renaming the call sites is cleaner. The logic stays as it is: the video match on S3FileName against the task's AttachmentGUID, then reassigning OriginalProjectID, OriginalApplicationID, and a fresh GUID-based file name that keeps the old extension. I need to check that EstimateDoc.Info and EstimateDoc.Videos.Items have the same shape the old member had. That is probably Info.ProjectGUID, ProfileCode and ProjCode, and an Items list of video docs with S3FileName. If not, the lambda and the assignments need adjusting.

Other files in this same effort fix related compile breaks, such as the namespace of GlobalXm8StateWrapper in the settings class and enum renames, so this is one piece of a larger build fix. A test should duplicate a project that has a queued video attachment. It should then check three things: the returned GUID matches the new document's Info.ProjectGUID, the queue key carries the new profile and project codes, and the video doc gets the new project GUID and a renamed S3 file name with the original extension.